The joining-confirmation and job-confirmation checks in SDSGlobal still decide a worker's rights by reading group membership from the SDS user group list table. Group membership is now kept in a different membership table, and other parts of the application are moving to it. Because of this, these two checks can disagree with the rest of the system. A user who has been added to a permitted group may be refused, and one who has been removed may still pass. Both checks should read membership from the same place as everything else.

Both SDSGlobal methods, checkJoiningConfirmation and checkJobConfirmation, work the same way today. When the looked-up info record has a non-zero RecId, each method builds a firstonly query on SDSUserGroupInfo. For the joining check, the group must have JoiningConfirmation equal to 1. For the job check, JobConfirmation must equal 1. The query is joined to an SDSUserGroupList buffer on two conditions combined with operator 13: the list's UserGroupId must equal the group's UserGroupId, and the list's AppUserId must equal info.AppUserId. After EndFind, a non-zero RecId on the group buffer means at least one permitted group contains the user. Any single match is enough.

The trouble is where membership is read from. Membership now lives in DRABETROUserGroupList. Other code is moving to that table: the findUserGroupInfo helper, getGroupIds and getGroupIdsContainer on SDSUserInfo, and the label setup lookup. If these two checks keep reading SDSUserGroupList, they judge users against membership data that may no longer be maintained. The result would be inconsistent access decisions between screens that show a user's groups and the confirmation steps that rely on them.

I plan to swap the buffer type in place. The userGroupList variable becomes a DRABETROUserGroupList, and the field ids for UserGroupId and AppUserId come from that table's __k_ constants. The query keeps its current shape, join and firstonly semantics. I considered two other options. One is to query both tables and accept a match in either. The other is to keep the old table and sync it. Querying both would keep stale rows granting access and would double the lookup. Syncing would leave two sources of truth. A straight swap matches what the sibling call sites are doing. The swap only holds if DRABETROUserGroupList exposes UserGroupId and AppUserId with the same meaning and compatible types as the fields on SDSUserGroupInfo and info.AppUserId. I still need to confirm that against the table definition.

On edge cases, a user with no rows in the new table now yields RecId 0 and fails both checks. If membership rows were not carried over into DRABETROUserGroupList, users who passed before will start failing. That is a data question to check before release, not something code should paper over. A user in several groups still passes as soon as one group carries the required flag, because only the first row is fetched. The path where info.RecId is zero stays untouched. The job check continues to look at JobConfirmation, not JoiningConfirmation.

Beyond these two methods, I want a project-wide search for remaining references to SDSUserGroupList and its __k_UserGroupId_ID and __k_AppUserId_ID constants. A leftover reference anywhere would bring back the same split. One related file also moves from SDSProfileCustomTable to DRABETROProfileCustomTable. That suggests a broader table migration, so neighbouring SDS tables probably deserve the same scan.

A test should cover several cases. A worker whose AppUserId appears in DRABETROUserGroupList under a group with JoiningConfirmation set to 1 must pass the joining check, even with no matching row in SDSUserGroupList. The reverse setup must fail. A group flagged only for JobConfirmation must pass the job check and fail the joining check, and the reverse must hold too. A user with membership in no flagged group must fail both checks.